When a batch close runs, the step that marks local credit payments as batched uses a count made from every payment type: credit, debit, EBT, gift, loyalty, cash and check. The lookup only covers completed, unbatched credit payments. So when the terminal reports non-credit activity, more credit rows than the terminal actually batched can be marked, which corrupts the local batch state. Only as many credit payments as the terminal's credit count should be marked. The total shown to the user and in the e-mail should still cover all payment types.

Right now iBeginCnt adds CreditCount, DebitCount, EBTCount, GiftCount, LoyaltyCount, CashCount and CheckCount from the batch response. That number then caps how many rows get marked. The query above it selects only completed, non-batch credit payments created on or before dtNow, newest first. Any debit, gift, cash or other count therefore inflates the cap. Older credit payments that were never in this terminal batch can get flagged as batched and drop out of later closes. The existing comment already points out the mismatch.

The fix is to set iBeginCnt to batch.CreditCount.ToDecimal() alone, so the cap matches the rows the query can return. I could instead widen the query to take in the other payment types. But the marking is tied to credit records and the query filters on 'credit' explicitly, so the narrow count fits what the code means. iTotalCnt and iTotalAmt stay as they are, because they feed the MessageDialog and the e-mail and should still cover every type. That comment changes too, since iTotalCnt no longer repeats iBeginCnt. The comment on iBeginCnt needs the same update.

Edge cases: if CreditCount is zero or missing, ToDecimal probably yields zero, and then nothing should be marked. It's worth checking how the take/limit logic treats zero. The risk that the local list and the terminal disagree is still there, as the existing comment says. A test should build a batch with a nonzero debit or cash count and a known credit count, plus more unbatched credit rows than that. It should assert that exactly CreditCount of the newest rows are marked, and that the reported total still sums every type.